The egenavgift amount (EK_NETTO) is computed with whatever EK_PROCENT currently holds. When the user has not set the amount by hand, the percentage should first be brought to its proper default, based on the "omsättning före moms" field (SEKT_2_71_OMS_F_AV_MOMS_1C). Otherwise a stale or missing rate gives a wrong allocation.

Inside the branch guarded by !IsUserChangedField(EK_NETTO), the code resets EK_NETTO to 0. Then, if SEK_1_16_NETTO exceeds 1000, it multiplies that base by GetField(EK_PROCENT)/100. Nothing there makes sure EK_PROCENT reflects the current default. If the percentage was never defaulted, or its input field SEKT_2_71_OMS_F_AV_MOMS_1C changed, the calculation uses an outdated rate. The code already has SetDefaultEgenavgiftsProcentOneFieldPassiv, which takes a source field and a target field plus a flag. I want to call it here with false before the reset and the multiply, so EK_PROCENT is settled before it is read. I am not rewriting the percentage logic inline, because that would duplicate it.

The "Passiv" name suggests it does not overwrite a user-entered percentage, but I still need to confirm that and check what the false flag means. I also want to make sure the call does not trigger recursive recalculation. A test should cover a base of 100000 with the default 25 % giving 25000, a base of 1000 or less giving 0, and a user-set EK_NETTO being left untouched.